When a player opens the sale confirmation and then closes it with the close button instead of cancelling, the card list stays locked as though execution is still pending. "Exclude All" then fails to clear the selected cards. Closing the popup should release the list exactly as cancelling does, so the player can keep editing their picks.

Right now the confirmation CloseButton only finds the "Confirmation Panel" and hands it to CardConfirmationViewHelper.DisappearConfirmationPanel. Pressing Execute sets IsClickedExecute on CardListController, and nothing in the close path clears it. After closing, the controller probably still treats the sale as in progress, so list actions such as Exclude All are ignored. The cancel button already clears the lock. The close button should do the same: get the CardListController singleton and set IsClickedExecute back to false after hiding the panel. Putting this in the close button keeps the fix at the point where the user backs out. Routing it through the view helper would also affect other callers that hide the panel, and I still need to check whether those callers should keep the lock.

The test sets up the cards, the header and the confirmation panel, and attaches CloseButton to its "Close Button" child. It taps card 5004, presses Execute, closes the confirmation, presses Exclude All, and expects GetSelectionCardCount to be 0. The existing back-button test, where the lock is meant to hold until the sale finishes, should still pass.